When the CLI asks for a password, what the user types is echoed on the terminal in plain text, so anyone nearby or anything recording the screen can read it. The password prompt should work like any usual password prompt: nothing is shown while typing, Backspace corrects mistakes, and Enter finishes. Scripts and tests that pipe the password through standard input must keep working unchanged. Alongside this, the CLI project does not build cleanly in its current state, and the entry point needs to compile and start again so the command tests can run against it.

Right now ReadPassword just returns Console.ReadLine(), and its own summary admits the problem: the input is echoed and ends at the first newline. I want the terminal case to read keys one at a time with Console.ReadKey(intercept: true), so nothing reaches the screen. Enter ends the loop. Backspace drops the last character when there is one. Any other control character is ignored, and everything else is appended to a StringBuilder. When the loop ends I write an empty line, because the Enter key is swallowed too and the next output would otherwise land on the prompt line.

The obvious alternative is to always read key by key. That breaks when stdin is redirected, because ReadKey cannot read from a pipe. The end-to-end CLI tests start the built SSLVPNCLI.dll with RedirectStandardInput and feed answers as lines, so I branch on Console.IsInputRedirected and keep ReadLine for that path. That path still returns null at end of stream, which is why the method stays string?. I also don't add masking characters. An empty echo is the common convention, and it gives nothing away about the length.

The rest of this file has to be fixed for the project to build. The HTTP client registration now names the factory through SharedWebTransport. The bare UnixDomainSocketsConnectionFactory probably doesn't resolve or is ambiguous from here, and I need to check which namespace the project really references. The commands depend on types that this file now provides. ExportCommand and the connect commands implement ICliCommand, which exposes CreateCommandForParsing, and they talk to the console through IConsoleInteraction with WriteEmptyLine, WriteLine, ReadLine and ReadPassword. The exit codes go into EErrorCodes: FileNotFound is 1, InvalidAddressBook 2, EncryptedAddressBook 3, and UnknowError 999. The import test expects exit code 1 for a missing file, which matches FileNotFound. Other command files are being adjusted at the same time, for example the certificate error now checked as Error.BrivavikCertificateVerificationNeedValidation, and ExportCommand using file.Create() so a longer old file is truncated.

Tests can only drive the redirected path. They should show that a password given as a piped line is still accepted, for example by exporting with a password and importing the result. The keystroke path (hidden input, Backspace, Enter) can't be reached through a pipe, so I'll check it by hand on a real terminal.